Backing up a past period always copies the current transactions database, whatever company and period the user picks. Only the file name reflects the choice. The backup should hold the selected period's own data, so that restoring it puts back the right database.

In FrmPastBackup, the selected company (cboxCompanies) and period (lstTimePeriods) only feed the backup file name. FileCopy always reads TPDataPath.Database, so every "past" backup is really a copy of the current data. Restoring it through FrmPastRestore would put current transactions into an old period's folder, which silently corrupts history. The fix is to copy from that period's database, which is TPDataPath.Root, then the company, then the period, then tpData.mdb. The new comment says that is the file FrmPastRestore writes back into. I'm building the path from TPDataPath.Root because the root is expected to end with a separator. The rule that an existing backup is never overwritten stays as it is.

One edge case still needs a look. If the period folder has no tpData.mdb, FileCopy will throw, so I should check whether an error handler around this call covers that. A test should build a data root with a company and period folder, each holding a distinct tpData.mdb. It should then back up that period and check the backup's bytes against the period's file, not the root database.